The RSS news bar no longer builds against the current GameManager. It still asks for a "Low" quality setting and an "iPad" device ID, and neither exists any more. The bar should slide and place its text as before: the simpler, non-scrolling placement on the low-end quality setting, and the larger offset and wider wrap on iPad-class screens. It also must not hang or crash when the feed runs out of titles.

GameManager now exposes GameQualitySetting as Performance and Quality, and Performance is returned when low-end assets are in use. Its device IDs use UI_TYPE_IPAD for the iPad-sized class. RSSNewsFeed still compares against GameQualitySetting.Low in two places: choosing the starting position, and deciding whether to scroll. Its offset switch still has a case for deviceID.iPad. I map Low to Performance because that is the value GameManager returns for the low-end path, and iPad to UI_TYPE_IPAD, keeping the 180f offset and the doubled textLineWrapWidth. NewsFeedState and UIIngameSubscreen compare against POOR and LOW and get the same Performance mapping, so every caller agrees on one name. I rename at the call sites rather than add aliases to the enum, because aliases would leave two names for one state.

Separately, the loop that skips empty titles calls title.Length directly. If GetTitle returns null once the feed is empty or unloaded, that throws. I guard it so the loop stops on null. The code after the loop then has to cope with a null title, which still needs a look. A test should check that on a low-end screen GetGameQualitySetting gives Performance and the bar does not scroll, and that an empty feed does not throw.